The remark concept kinds used across breeding code have overlapping names for the same thing. For piglet remarks, the farrowing input uses one name and the farrowing log uses another. The farrowing log should read piglet remarks under the same concept the farrowing input stores them under, so the two always agree.

Right now the farrowing log loads two remark sets for the loaded farrowing ids. Sow remarks use BreedingFarrowing with LogPreFarrowing. Piglet remarks use RemarkConceptKind.Piglet with RemarkSubConceptKind.None. The farrowing input writes, updates and deletes piglet remarks under PigletList, and the weaning logs already read under Piglets. So there are probably three names for one concept. If their underlying data values ever differ, the log silently shows no piglet remarks. I am folding them into the existing Piglets member rather than keeping Piglet as an alias. An alias would leave the ambiguity in place.

The subconcept stays None, and the merge into the result is unchanged. Other call sites move to consistent names in the same pass, so the old enum members can probably go away once nothing references them. I still need to check what data value Piglets maps to, and whether remark rows stored under the old value need migrating. A test should save piglet remarks through the farrowing input and confirm the farrowing log returns them keyed by farrowing id.